When a dealer user account is destroyed, deleted by id, or has its validation, enabled state or rank updated, the data-access layer writes the entire dealer user record to the Info log. That record is located by phone code, mobile and password, so the log ends up carrying the user's credentials and contact details on every such operation. These log lines should keep recording which account was touched and, for updates, the fields being changed, but nothing else from the user record.

Right now, three data-access methods (destroy by phone code, mobile and password; delete by id; update by id) pass the tracked `MLBDealerUserInfo` entity straight into `JsonHelper.JsonStringAppendUnderline` and then log the result through `Log4netHelper.Info`. The destroy method looks the row up by `PhoneCode`, `Mobile` and `Password`, so the entity plainly carries those columns. Serializing the whole object writes all of them into the application log, along with whatever else the table holds. The log messages are still useful for tracing. The problem is only the payload.

I'll keep every log call and its message key and replace the entity with an anonymous object listing only what the message needs. For the two delete paths that is just `model.Id`. For the update path I log `Id`, `IsValidated`, `IsEnabled` and `UserRank`. Those are the three fields the method assigns and marks modified, so the before and after entries still show exactly what changed. The code also touches `UpdateTime`, but the old value is noise. I considered stripping fields in a custom serializer or marking properties to ignore. I rejected that because `JsonStringAppendUnderline` is probably a general helper used with other types, and an opt-in projection at the call site is narrower. It also won't start leaking again if the entity later gains a column. A side benefit is that serializing a tracked EF entity could walk navigation properties, and a flat anonymous type avoids that.

Edge cases are few. The model is null-checked before logging, and the projections contain only scalars, so serialization can't fail in new ways. The update's second log line still runs after the new values are assigned, so it records the updated state.

This file probably isn't the only place that logs this entity, or others that hold credentials, so I'll search the project for other `JsonStringAppendUnderline` calls given whole entities. A test should capture log output for destroy, delete-by-id and update. It should check that the text has the expected id and, for update, the three flag and rank values, and that none of the password, mobile or phone code values appear.